The verbose trace messages for method returns carry hard-coded "(line N)" suffixes. These numbers no longer match where the code actually is; for example, ModInstaller.Install logs "line 31" from much further down its file. The misleading suffixes should be dropped across the mod so the trace output names the method and the returned value without pointing to stale locations.

In ModInstaller, Install and Uninstall each log their result through ModLog.Verbose when RuleLog.IsOn() is true. The messages end in "(line 31)" and "(line 47)", but the statements sit near lines 61 and 82. The numbers were probably captured once and never updated as the file grew. The same pattern appears in ConfigOrder, ModSettings, ZoneMap and the Harmony patches. Keeping the suffixes accurate would mean touching log text on every unrelated edit, so I'm removing them rather than renumbering. The method name plus the returned value, and in some places the "inputs" section, are enough to place a message.

The logic stays as it is. The `ok && all && Refresh()` short-circuit and the `r.IsSuccess && pages` result are unchanged. Only the interpolated text changes. In ZoneMap, the ModLog.Every throttle keys such as "ZoneMap.ZoneColor:328" still contain the numbers. I'm leaving those alone because they only tell the throttled call sites apart and aren't shown to the user. A test should capture the verbose output and check that no "(line" text is left, and that the returned values still appear in the messages.